The UI state dump lists a "fill" value for every active object that has an Image and no Button, including Images whose component is switched off. Button images are left out entirely. The dump should list only Images that are actually enabled and drawn, buttons included, so it matches what is visible on screen.

Right now the loop over active GameObjects handles each component differently. Text is reported only when the component is enabled. Slider is always reported. Image is reported whenever no Button sits on the same object, and its enabled flag is never checked. That produces two distortions. A disabled Image, such as a hidden bar or icon, still prints a fill value as if it were on screen. A button's background Image never prints, even though it is drawn.

I'm replacing the Button exclusion with an im.enabled check. That matches how Text is already filtered, and it reflects what is rendered instead of guessing from which other components are attached. Button images will now add "fill" lines, probably mostly 1, so the output gets a bit noisier. That seems acceptable. A test should confirm two things: a disabled Image on an active object is omitted, and an enabled Image on a Button object is listed.